On the Keystone new-account page, clicking OK when no Keystone user info could be obtained still tries to create or link a CasJobs account. Any error while linking also ends up creating a new account. Instead, OK should do nothing and leave the Keystone error message showing.

When Page_Load cannot get user info from the Keystone provider, keystoneId stays null and lmessage already holds the error. ButtonOK_Click ignores this and goes on into the create/link logic. Worse, the lookup via Keystone.GetWebServicesId sits in a try that catches System.Exception. So any failure, including trouble from a null keystoneId, falls into the branch that generates a password and creates a new account. My fix is an early return when keystoneId is null, which leaves lmessage untouched. I'll also narrow the catch to CasJobsException, thrown only for the "does not exist" case. Then unrelated exceptions are no longer read as "please create an account".

I keep the null guard instead of relying only on the narrower catch, because nothing after it can work without a Keystone identity. I still need to check that CasJobsException's constructor takes a message string, and that the outer try handles whatever now escapes.

The test posts back NewAccountKS.aspx with RadioLink and ButtonOK and no token. It should pin down two things: no redirect (Location is null), and the message still starting with "ERROR! Could not obtain user info from Keystone provider."